Writing to the on-screen debug log from a background thread currently goes wrong. The logging call tries to update the screen label from that thread, which the engine does not allow, and the shared list of log lines can be read and changed by several threads at once. Logging from any thread should work without errors or lost lines. Lines logged off the main thread may appear at the next refresh.

Right now the log method formats the message, appends it through AddLogLine, and then always calls UpdateDisplay. UpdateDisplay rebuilds the text from logLineList and writes it to the label. When the caller is a worker thread, that label write happens off the main thread, which the engine rejects. logLineList is a plain list. AddLogLine writes to it, Clear empties it, and GetScreenLog and UpdateDisplay loop over it. Nothing stops a worker from adding a line while the main thread is part-way through one of those loops. That can throw, or leave the count and the contents out of step.

I could route lines from other threads through a separate queue that the main thread drains. That is more machinery than this debug page needs. Instead I will lock on logLineList itself around every read and write, and only call UpdateDisplay when isMainThreadNow is true. I should check that this existing check really reflects the calling thread. Lines from a worker are still stored right away and show up the next time UpdateDisplay runs on the main thread. The lock has to cover the whole loop in UpdateDisplay and in GetScreenLog, not just single reads, because the bound uses logLineList.Count. Clear still sets logLabel.text directly, so it probably has to stay main-thread only. A test should log from a worker thread and check three things: no exception is thrown, the line is present in GetScreenLog, and the line appears on screen after the next main-thread update. It should also show that many concurrent adds lose no lines.